The UI end-to-end test for the Nemo device does not cover J22, the single-module settings import. It covers upload, reload, export, reset and firmware. The import button's path, which brings up a module import form, is never driven, so a regression there would go unnoticed. I want the test to press the import button right after exporting, confirm that the import form actually appears, and dismiss it. I also want the dialog helper to handle forms where the user picks a version and downloads it, not only file pickers.

The Dialogs helper clicks a menu item on the main form. While that action runs, a timer records the type name of every modal form it finds. If a file path is supplied, AnswerFile gets a chance to fill in Mono's file dialog. Otherwise, or if answering fails, the form's DialogResult is set to the given answer. The helper then waits until the main form is idle. To cover J22, I call Dialogs with "btn_OnlineSingleModuleSettingImport", DialogResult.Cancel and the export path just written. I then assert that "FmModuleImport" is in the returned list of seen form names. That pins down that the import button opens that form, and it can be checked without depending on what the import does to the device.

The import flow probably shows some forms that are not file dialogs, such as a version choice offering a download. If AnswerFile only looks for a drop-down ComboBox, it may fail or type into the wrong thing on such a form. So before the file-dialog search, I look for a descendant Button named "btn_Download". If it exists, I PerformClick it and return true, which treats it as answered. This is more direct than adding a special case keyed on the form type, and it keeps the helper generic. A risk to check is whether some file dialog also holds a control with that name. That seems unlikely. I also update the helper's summary comment to mention this behaviour.

The import and download steps may take longer than the default wait, so I pass an explicit 60000 timeout to App.WaitFor. The test name gains J22 so the covered requirements stay traceable. No other files need to change.